Ticking "IsAuditing" on any of the fee grids fills in the auditor and audit date. Those two writes raise the cell-update handler again, and that nested pass runs logic that should only follow a user edit. The guard flag the form already uses for programmatic updates should cover these writes too, and then return to whatever it was before. Separately, the air receivable grid decides whether an un-audit is allowed using the apply-balance records. It should use the same settlement-source-detail check as the sea receivable grid, so both receivable grids agree on when audited fees are locked.

Each AfterCellUpdate handler on these grids handles the "IsAuditing" case the same way. When the cell becomes true, it writes Helper.operatorID into AuditingHandler and Helper.GetSysTime() into AuditingDate. Those are ordinary cell writes, so the grid fires AfterCellUpdate again for each one while the first call is still running. The form already has a flag, IsCheckedByjobload, that is meant to mark programmatic updates. Its name suggests it is set during job loading, and the handlers probably check it to skip work. The audit-stamp writes run without it, so the nested calls are treated like user edits. I still need to check exactly what the handlers skip when the flag is set, to be sure that suppressing it here only removes unwanted side effects.

The fix is to set IsCheckedByjobload to true around the two stamp writes. I will save its old value first and put it back in a finally block, rather than setting it to false afterwards. If these writes happen during a job load, where the flag is already true, resetting it to false would cut that outer suppression short. The finally also ensures an exception from GetSysTime or a cell assignment cannot leave the flag stuck on and quietly disable the handler for later user edits.

I considered moving the stamping into one shared helper. The four handlers differ in their un-audit branches and the surrounding code, though. Wrapping the same few lines in each place keeps the change small and easy to compare against the existing pattern, so I will apply the identical save/set/restore block in all four handlers. I will not touch the un-audit branch's own re-entry, where forcing the tick back to true raises the handler again. The existing comment there describes how that case is handled, and I am not changing it.

For the air receivable handler, UGFeeIncomeAir_AfterCellUpdate, the un-audit guard currently calls WSLayer.GetApplyBalanceByCondition with a JobBalanceID filter and looks at the returned ApplyBalanceData. The sea receivable grid uses the settlement-source-detail lookup, and the air grid should match it. I will switch the query to WSLayer.GetBalanceSettleSourceDetailByCondition with the same escaped JobBalanceID filter. The result is treated as a DataSet, and the null, table-count and row-count checks stay as they are. The error text stays the payable-style "当前费用中存在已申请的费用，已申请的费用将无法取消审核！". I need to update the XML summary and the inline comment, because both currently say the apply-balance check is used.

Some edge cases matter. An empty JobBalanceID still produces a query for the empty string, the same as before. Quotes are still doubled before they go into the filter. If the settlement query returns null or no tables, the un-audit goes through, as the apply-balance path did. A fee that has apply-balance records but no settlement detail will now be allowed to un-audit on the air grid. That is the intended change, so it is worth confirming with whoever owns the business rule.

Tests should cover several points. Ticking IsAuditing on each grid fills in the auditor and date without running the nested user-edit logic. IsCheckedByjobload has its earlier value afterwards, whether it started true or false. A failure during stamping does not leave the flag set. For the air grid, un-auditing is blocked with the error message exactly when a settlement source detail exists for the row's JobBalanceID, and allowed otherwise.